The correction window for recognized dictations is moving onto the recorder's audio manager, but that manager cannot yet do what correction needs. It can only play from the current position, or wind all the way to the start or the end. Correction needs several more things. It must play just the selected words, including several separate stretches in a row. It must wind to a given word and stop there. It must report the level of the sound being played. It must open a dictation so that its sound cannot be changed. Without these, the correction window cannot follow the audio through the recognized text.

Today the AudioManager plays from the current position until `_playEnd`, which defaults to `int.MaxValue`. `Advance` moves the position on each tick. In `Playback` it winds up to `Math.Min(SoundLength, _playEnd)`. `FastForwardControl` always winds to `SoundLength`, and `FastRewindControl` always winds to 0. When `Wind` reaches its end it stops the device and sets the state to `Stop`. `Halt` takes what the card has done so far and stops it. So the manager offers no way to play a set of word stretches, to wind to a chosen position, to observe the level of the sound, or to open a file read-only for correction.

The correction form is switching its state handling from the old `Play`/`Rewind`/`Forward` values to this manager's `Playback`/`FastRewindControl`/`FastForwardControl`. Its view model expects a list of start/end pairs (as an `int[,]`) to play, a wind from one position to another, level updates, and the settings its previous engine exposed: the COM `SmAudioClass`, audio feedback, and notification intervals. I keep `SmAudio` only as a place a host can hand its settings engine to; it does not run here. The notification intervals are stored for the callers, but the sound card still reports every 50 ms.

For the play list I use a queue of parts. When `Wind` reaches `end` in `Playback` and parts remain, it takes the next one, sets `SoundPosition` and `_playEnd`, and returns without stopping. This chains the parts inside the same locked tick, so I need no extra timer or thread to sequence them. `Halt` clears the queue, so any other command (stop, play, wind) cancels the rest of the list. That is why `PlayList` calls `Halt` first and only then fills the queue. Parts whose end is not beyond their start are skipped, and an empty list simply leaves the manager halted. For winding to a target I reuse `_playEnd` on the forward side and add a `_rewindEnd` floor for the backward side. `WindFromTo` sets the position and both bounds, then picks the direction by comparing `to` with `from`.

Because fast forward now respects `_playEnd`, a plain `FastForward` must reset `_playEnd` to `int.MaxValue`. Otherwise it would stop at a target left over from an earlier wind or play. In the same way, `FastRewind` resets `_rewindEnd` to 0. I still need to check that `Play` and the other entry points set `_playEnd` themselves and never depend on a stale value. For the level, I remember the position before `Wind` in `Playback` and report `_sound.PeakLevel(from, SoundPosition)` through `VolumeChanged`, but only while `AudioFeedback` is on. I need to confirm that the sound type offers a peak over a millisecond range with a 0..100 result. When a part boundary is crossed, that peak covers the range from the old position to the start of the new part, which probably needs a check. `OpenForCorrection` opens the file normally, then marks it read-only and raises `IsDictationOpenedReadOnlyChanged`. `CloseForCorrection` just closes it.

Beyond this file, the correction form's switch moves to the new state names. The Worklist opens the correction window for a recognized dictation and shares its finish and export handling with the recognizer. This file also needs the SmXAudioLib using directive.

A test should open a short WAV with its recognized RTF through the workflow, as the double click does, and check that playing highlights the word at the play position. At the manager level, tests should pin down that a list plays its parts in order and stops after the last one, and that `Halt` in the middle drops the remaining parts. `WindFromTo` should stop exactly at its target in both directions, and a later plain fast forward or rewind should still reach the end or zero. Finally, `VolumeChanged` should fire only while `AudioFeedback` is on.